The shop only knows the bonus gems a gem goods gives on its first top-up. The recharge-rate table also needs to say what bonus a goods gives on later purchases, so the shop can show and apply the regular bonus after the first one. Without it, repeat buyers' bonuses can't be represented.

Right now ParseRechageRate reads four columns per row: goodsId, rateIndex, firstRechargeNum, firstRechageTotalNum. It stores them in an sFirstRechage keyed by goodsId in m_FirstRecharge. Nothing describes the bonus after the first purchase. The straightforward fix is to extend the same per-goods record with two more fields, normalRechargeNum and normalRechageTotalNum, read from columns 4 and 5. That keeps first and later bonuses together, looked up by the same key. I'd rather do that than add a second dictionary or a separate table. I keep the existing misspelled naming pattern so the pair stays consistent with the first-recharge fields, and I update the class and method doc comments to match.

The parser uses int.Parse on fixed indices. So every row in the shipped table now has to carry six columns, or parsing throws. The table data needs updating alongside, and that still needs a check. Callers that show or apply the bonus probably need to pick between first and normal values, which is worth a look. A test should parse a six-column row and assert all five fields land on the right goodsId.